The start area's stations have no data to work from. The monolith has no quests to offer, the statue has no condition that unlocks it, and the armory has no locked items to buy. Registration should fill these in so the start area can actually be played.

Today the register step loads the main condition manifest with Asset<ConditionManifest>("Manifests/ConditionManifest_MAIN") and throws the result away. It then registers enemies, levels and the character. Nothing adds quests, sets the statue's unlock condition or fills the armory's lockItems. I'll keep the manifest in a local and pass it to a new stations registration, called after RegisterCharacter. That ordering probably matters, because the Tycoon quest rewards the character, so the character has to exist first. Passing the manifest in avoids loading the asset a second time and keeps every edit on the same instance.

The armory items get added to itemManifest and gameConfig.ArmoryManifest, both of which are assigned earlier. Armory tests that lay out their own catalogue now also pick up the start's locked items. They need to remove those items from the item manifest and clear lockItems before adding their own. A test should check that after Register the condition manifest holds both quests, that the statue condition is Hoarder, and that the armory lists the two items with their costs.